The opening construction writer looks up its preview settings (whether to generate a preview, image width and height, preview name) under keys of its own: the local constants table and a chunk-ID name. The writer-options table does not hold its entries under those keys. Saving with a preview should read the shared writer options and embed the preview image correctly.

At the moment the save path reads WriterOptions using Const.IO.PropPreview, PropPreviewWidth and PropPreviewHeight for the flag and size. It reads BrivelinChunkIDs.CYG_CHUNDID_PREVIEW_FILE_NAME for the preview name. These key names are unclear and local to this module, while the option defaults are probably registered through Brivelin.PrilaZo.IO.WriterOptions, which already exposes PreviewKey, PreviewWidthKey and PreviewHeightKey. So the lookups should go through that class. There is no name key there yet, so I'm adding PreviewNameKey next to the others, taken from Strings.StringsArray[112]. I'll also switch the bar arrangement writer, which uses literal strings like "GeneratePreview", so both writers read the same keys.

Keeping separate local constants in sync would repeat the drift, which is why I'm not using them. The casts to bool, int and string stay as they are. This means a missing or mistyped preview flag still throws, and only the flag lookup sits outside the try. I still need to check whether Const.IO is used anywhere else before I trim it. A test should save with the preview option on and confirm that the preview chunk is created with the configured size and name.